Several forms and user controls have labels that never pick up their captions from the fiscal-year (SalMali) naming database. In the CRM comparison control, the code, name, type, follow-up, creator and creation-time labels on both sides, plus the inform label, stay at their design-time text. The same happens on warehouse, cash and general forms. Users who rename fields per fiscal year see inconsistent wording. Every affected label should resolve its caption through the SalMali naming database, like the rest of the application.

Today each of these labels is initialised with CurrentNamingControlDataBase set to NamingControlDataBase.None. In the CRM control that covers lblCode1, lblName1, lblType1, lblFollowUp1, lblPersonelCreator1 and lblTimeCreate1. It also covers their "2" counterparts, which are drawn in blue, and the red lblInform. Most of them also carry an empty NameField. With None, the label probably skips the database naming lookup entirely and keeps whatever Text the designer gave it. That explains why these captions don't follow the fiscal-year naming the other screens use.

The cause is the property value itself, not missing lookup code, so the fix belongs where the value is set. I will switch each of these labels to NamingControlDataBase.DataBaseSalMali in the designer initialisation. The same edit is needed in the other forms that show the symptom. In Acc.Anbar and Acc.Cash forms that means lblInform, lblMasir and lblErsalMogadad. In a GeneralFRM form it means lblFileName and lblInform. A few more files need the same treatment.

I could instead change the default of the label class so new instances start with DataBaseSalMali. That would silently alter every form that relies on None, including any that intentionally opt out. It also would not affect these forms anyway, because their designer code serializes None explicitly. The other option is to override the property in each constructor after InitializeComponent. That splits the configuration across two places and the designer would keep showing None. Setting it in the designer keeps the property grid truthful and limits the effect to the labels I name.

Some edge cases still need a look. Several labels have NameField set to an empty string. I need to check how the label behaves under DataBaseSalMali when there is no field name. It probably falls back to its Name or Text, but if it throws or blanks the caption, that is a regression. lblInform is a status/message label whose text the form probably writes at runtime. If the naming lookup runs after the form assigns a message, or on every text change, it could overwrite those messages. I will check when the lookup fires. The forms should also still open in the designer and at runtime when no SalMali database is connected. The lookup should degrade to the design-time text rather than fail.

Nothing else in these blocks should move. Anchor, AutoSize, ForeColor (blue for the "2" comparison labels, red or blue for lblInform), Location and Name stay as they are. I must make sure the designer doesn't reorder or regenerate unrelated members when I save. The entries in the SalMali naming tables for these labels may also need adding so the lookup has something to return. That depends on how keys are derived, which I still need to look at.

A test should open the CRM control and the affected Anbar, Cash and GeneralFRM forms against a fiscal-year database with custom names. It should then assert that the code, name, type, follow-up, creator, time, Masir, ErsalMogadad and FileName labels show the database-provided captions. It should also check that lblInform still shows the runtime message the form assigns, and in its configured colour. Finally, a case with no custom entry should confirm the labels keep their default text and don't come up empty.